The logical-child handling for the collection view in this editor casts `CollectionView` to `Element` each time it is used. The casts are noise and make the reparenting logic harder to read. The code should use the property directly, with reparenting behaviour left exactly as it is.

Right now, when `ActualContentDisplayMode` is null, the code checks whether the collection view's parent is this editor. If it is not, it detaches the view from any old parent and adds it as a logical child here, because an element can have only one logical parent. When `ActualContentDisplayMode` is not null, it removes the view as a logical child. Each of these steps goes through a `(Element)` cast. The `CollectionView` property's type probably derives from `Element` already, so the casts add nothing. I should confirm that before dropping them, because if it does not, `Parent`, `RemoveLogicalChild` and `AddLogicalChild` would stop compiling or would bind to different overloads.

This is a pure cleanup. I won't restructure the branch or change the order of remove-then-add, because that order is what keeps a single logical parent. Other call sites doing similar casts may deserve the same cleanup and still need a look. A test should check that the collection view ends up parented to the editor when the display mode is null, that it is moved off a previous parent, and that it is removed once a display mode is set.